When a passenger boards the player's train, the game does not count it. The transferred and in-train totals stay unchanged, the passenger counter UI does not react, passenger missions never advance, and mood does not return to good on the first boarding. Boarding the player's train should register each passenger everywhere those counts are used.

The Train class currently reverses wagons and invokes events, but it has no method a passenger can call on boarding. The bookkeeping exists only in PassangerInsideScan, which increments GameController.Instance.passangersInTrain and calls UIPassangersCount.Instance.SignalPassengers(). PassangersTask listens for "PassengerTick" in CheckTrip, so anything that raises that event also advances the mission. I'll add a public method on Train that takes the boarding PassangerController. It returns early unless mainTrain.isPlayer, so AI trains never touch the player's stats.

For the player's train, when passangersInTrain is still zero I set the mood to good through MoodManager.Instance.SetMood(true). I guard that call with a null check, as the MoodManager callers in TrainSpeedControlManager and GameController do. Then I increment passangersTransfered and passangersInTrain, signal the UI and invoke "PassengerTick". The scan path raises the same event, so both paths notify the mission. A test should check that an AI train changes nothing, that the first boarding sets the mood, and that each boarding advances a PassangersTask by exactly one. It is worth confirming that a single passenger cannot go through both the scan path and this method, which would count it twice.